The exit-confirmation code in ExitController has leftover noise. The message string is first set to empty and then immediately overwritten. The call that keeps the object alive across scene loads carries a redundant `base.` qualifier. It should read cleanly, matching the similar tidy-ups elsewhere in the project. Nothing the player sees may change: the same localized prompts, the same double-press exit, and persistence across scenes.

Right now `ExitController` calls `Object.DontDestroyOnLoad(base.gameObject)` in its setup. In `Update`, on the first escape press, it declares `message` as `string.Empty` and then reassigns it from a nested conditional on `Application.systemLanguage`. That conditional picks Simplified Chinese, Traditional Chinese, Japanese, Russian or Portuguese text, with "Press again to EXIT" as the fallback. The empty initial value is never read, so it is a dead store. The `base.` prefix adds nothing because the class doesn't hide `gameObject`. I'll fold the declaration into the conditional and drop the qualifier. The other files in this batch get the same kind of treatment: redundant casts, extra parentheses and `new Vector3(1,1,1)` become `Vector3.one`.

I'm deliberately leaving the ternary chain as it is, rather than turning it into a switch or a lookup table. Restructuring it would widen a cosmetic cleanup into a logic change, and every localized string must stay byte-for-byte identical. The `escapeTimes == 1` and `> 1` conditions stay untouched.

There is no new behaviour to test. A quick check should confirm three things: the first escape still shows the right localized notification, a second press still takes the exit path, and the controller still survives a scene load.